The reporter misbehaves around restarts and refreshes. When it fetches a fresh config, nodes it has excluded come back into the running config. A probe pass belonging to a loop that Stop or a new Start has already cancelled can still report, or heal using the new session's state. The throughput probe can also return a Throttled verdict for a non-success HTTP response, or because the loop was stopped partway through a read. Excluded nodes should stay excluded across refreshes. Cancelled passes should neither report nor act. Throttled should mean the link really is slow.

In the refresh path, the fetched config is passed through ApplyArbiter and ApplyProbeRouting and then written. _session is incremented, _fullConfig is set to null, and the manager is started. Nothing in that path removes the nodes held in _lastApplied, so a refresh brings back nodes that were dropped earlier. Clearing _fullConfig also means later reapplies lose the full config they should drop nodes from. My fix is to run the fresh config through SingBoxConfig.DropNodes with _lastApplied before the other transforms. I keep the unfiltered fresh config in _fullConfig whenever _lastApplied is non-empty, and still set it to null when nothing is excluded. I keep the full config rather than the filtered one so that a later reapply with a different exclusion set starts from every node.

The probe pass awaits a probe, then ReportAsync, then ProbeThroughputAsync. It never checks ct between these awaits. A loop cancelled while one of them is in flight carries on, raising Changed, reporting, and reaching the healing logic, which reads fields such as _reloadBurst that the new session now owns. I could compare a captured _session value at each point, but the token already expresses "this loop is finished". Throwing with ct.ThrowIfCancellationRequested after each await is the smallest and clearest option. The first check goes right after the probe's catch, before any verdict or report is computed.

ProbeThroughputAsync currently reads the body of any response, so a 4xx or 5xx error page counts as a few bytes and is judged Throttled. Checking IsSuccessStatusCode and returning Inconclusive fixes that. Inside the read loop, every OperationCanceledException breaks out and counts the bytes read so far. That is correct for the 8 s deadline but wrong when the outer ct fired. I am narrowing the catch with a filter on !ct.IsCancellationRequested so a stop propagates. The updated comment says a stop ends up Inconclusive, which relies on the handler around the read loop. I still need to confirm that handler catches it, and the caller's new check then ends the pass anyway.

Tests should pin down several behaviours. A refresh while nodes are excluded must write a config without those nodes and keep the full config for later reapplies. Stopping during ReportAsync or the throughput probe must produce no further report and no heal. A 500 response from the throughput endpoint must give Inconclusive, and cancelling the outer token mid-read must never give Throttled.